Several request builders in the codebase assign a freshly built value to a local variable only to return it on the next line. Among them are the LoadReport SOAP envelope builder and others like it. This adds noise and trips the "unnecessary local before return" style check. The builders should return their values directly, with no change in behaviour.

The method that builds the LoadReport body concatenates the XML declaration, the soap:Envelope with its namespaces, the LoadReport element with the escaped report path, and the closing tags into a local named postContent. Nothing else touches postContent, and the method then returns it. The variable carries no meaning beyond "the result". I will return the concatenated expression directly. The comment about escaping ReportUrl stays above it, and the string is built exactly as before.

The same pattern appears elsewhere and gets the same treatment. That includes the Render envelope, the OAuthKeys construction, the SharePoint copy request cast, and the shared-link download builder. The casts and builder chains have to stay intact when inlined. Since the output is identical, no new test logic is needed. An existing check, if there is one, that compares the LoadReport envelope text byte for byte, including a report path containing & or <, should still pass unchanged.